In the "default" dictionary mode, the multi-word expressions in SYN.txt never reach the B/I feature that mecab_GetResult produces, because they are lost when the dictionary is set up. Separately, toggling the last output checkbox can throw an index-out-of-range error when its column does not exist in the grid. Synonym expressions should be tagged as intended, and every output checkbox should be harmless to toggle after a run. The grid-copy code's comment about missing rows should also describe how the grid really behaves.

In the default branch, SYN.txt is read with IOFunc.read_resource and appended to the class field dict. As the existing comment admits, codeDict_Set later replaces that field with dictSet.dict, so the SYN entries are thrown away before mecab_GetResult checks the dict for its B/I feature. I could re-add them to the field after codeDict_Set runs, but that depends on call order, which is easy to break. Appending them to dictSet.dict puts them in the set that codeDict_Set installs, so they survive however the steps are sequenced. I still need to confirm that dictSet is already built at this point in the default branch, and that adding SYN entries does not break the non-default path.

The checkbox handler takes num from a name like "outN" and shows or hides dataGrid.Columns[num + 2], because columns 0 and 1 are the line number and the input. The guard only tests Count > num + 1, so when Count equals num + 2 it passes while index num + 2 is out of range. Testing Count > num + 2 matches the index. In that case the checkbox now does nothing instead of throwing. The null checks for dataGrid and ItemsSource stay as they are, since the handler fires from XAML before the grid exists.

The copy loop's comment warns that ContainerFromIndex returns null for rows that virtualisation has not created. I plan to say that row virtualisation is off on dataGrid in MainWindow.xaml. I must check that the XAML really sets this before writing it; if it does not, the cast of GetCellContent(row) can still hit null for off-screen rows.

Tests should cover three things. After loading the default dictionary, an SYN.txt expression gets its B/I tags. Toggling the highest-numbered checkbox with one column too few does not throw. Copying a grid taller than the view yields every row.